The text view of the running scene, which a player or test reads to decide what to click, leaves out three things that are on screen. It omits the buttons that float over every screen, help and share. It omits the tutorial's arrows and what each one points at. It also gives no reading for sliders. As a result a scripted player following the tutorial cannot tell which control the tutorial wants pressed, and cannot reach help or screenshot/share. Sliders show no current value either. The view should list all three so the tutorial, help, options and share flows can be driven from it.

Today the capture writes a section for the header, then one for the footer buttons, then the handler signatures. Each section is built by collecting texts from a GameObject's components and children, where a Text counts only if it is enabled and non-empty. The help button (HelpButtonControl) and the screenshot button (ScreenshotButtonVisibility) sit outside both header and footer, so they never appear. Neither does anything the tutorial pointer draws. Sliders contribute nothing because only Text is read.

For the overlays I look up each component with FindObjectOfType. I apply the same IsVisible and HasContent checks as the header and footer, and name the section after the component's type so the two are told apart. I place them between header and footer so the layout still reads top to bottom. For the tutorial I need the arrows that are active right now. TutorialPointerControl keeps them in a private m_CurPointers list, so I read that field by reflection rather than searching the hierarchy for arrow objects, which would probably also catch pooled, inactive ones. I skip an entry whose m_Pointer is null or disabled, or whose m_RectTarget is null. The target is named by its button's label when it has a Button, and by its object name otherwise, with m_Dir included. If no pointer control exists, nothing is written. For sliders I add the value and maxValue, formatted with the invariant culture so the text does not change with locale.

The scene builder needs matching wiring, and the hunks for that are background. It has to set tutorial data and wire the overlay buttons before the overlays show anything. Tests should drive the tutorial by pointer target, press the help and share buttons through their labels, and check a slider's "[v of max]" reading.